The code checks `Global.serverType` against bare numbers all over the place, for example `!= 4` to decide whether the change-table button appears. No one reading it can tell what 4 means, and the meaning is scattered across files. The match server type should be named in one place so these checks say what they mean and stay consistent.

In GameMultiManager, three places decide whether to show mUIBtnChangeTableOnTable. They are the initial setup, the branch where ge.wWinner equals gameData.meChairID, and the game-over path that sets GS_HP_FREE. Each repeats the same condition: not Global.isTailor, serverType != 4, and serverType != 16. The existing comment even has to explain that type 4 hides table changing. Other screens compare against 4 the same way: the settlement panel, the match list, match room items and match loading, where 4 means the timed-match list. I will use a single named constant, GameConst.SERVER_TYPE_MATCH, in all of those files so every comparison points to one definition. Its value must stay 4.

I am leaving 16 as a literal for now, because the code shown does not tell me what it means. The room item managers compare against 2, and those can use the existing CmdGlobal.GAME_GENRE_GOLD. This is a pure rename, so behaviour should not change. Before changing anything I still need to confirm that GAME_GENRE_GOLD equals 2. One assignment, `Global.serverType = 2`, still uses the bare number. A check should pin down that the change-table button still stays hidden for types 4 and 16 and for tailor tables, and still appears for other types.